The section 4.1.1 control can save what the user types into its record, but it cannot do the opposite. When a saved record is reopened, the fields stay empty and earlier answers seem lost. The control should fill its fields from the stored section, as the sibling section controls are also meant to.

Today ctr74_Sezione_4_1_1 only goes one way. LeggiCampiDalControllo copies cmbLuogo, txtDescrizione, cmbREI, chkClasse, cmbAperture and cmbIntegrative into Sezione, and it skips any failing assignment so the rest still run. Nothing pushes Sezione back into those controls, so loading an existing record cannot show its values. I plan a private writer that mirrors the reader: the same six fields, in the same With Sezione block, each assigned the other way. Keeping the two symmetric with the same error handling seems better than a generic property-mapping layer. Many sibling section controls get the same per-field pair, and a one-off abstraction here would not match them.

On Error Resume Next means a SelectedValue not found among a combo's items, or a Nothing Sezione, just skips that line. It does not abort loading. I still need to check where the writer gets called, probably on load once Sezione is set, and that it runs before any enable/disable logic reacts to cmbLuogo. A test should load a record with all six values set and assert that every control shows them. Reading them back should then give the same record.